The account confirmation prompts for unbinding, binding, starting a new game and switching accounts do not all describe their buttons the same way. Some use the misspelled combined CANCLE_CONFIRM state, others the vague TwoButton state. It is unclear which side confirms and which side cancels. Every one of these prompts should say plainly where the confirm and cancel buttons go, so the layout is predictable.

In AccountBindItem, both the unbind warning and the bind prompt pass ChooseConfirmationBox.ButtonState.CANCLE_CONFIRM. The name is misspelled, and it does not say which side holds the positive action. The comment by the unbind call says the left label is confirm and the right is cancel, and UnBindAccount runs only as the box's callback. So the intent is "yes on the left, no on the right". I express that directly as YES_LEFT | NO_RIGHT. That reads better than keeping a single named pair, and it probably fits ButtonState being used as combinable flags. I leave the label strings, the argument order to ShowConfirmationBox, and the callbacks exactly as they are.

The same intent shows up wherever these account prompts are built. AccountDialog's Utils.ShowWarning calls use CANCLE_CONFIRM, and AccountSwitchPopup uses TwoButton. Those call sites get the same flag combination so every account prompt agrees. I still need to check that OR-ing the values works: ButtonState must be a flags-style enum, and ChooseConfirmationBox must read the side bits when it places the buttons. A test should open each of these prompts and check that the confirm label and its callback sit on the left and cancel on the right. It should also check that unbinding and binding still happen only after confirmation.